When a sheet is copied into another workbook, the copy's XrdsPublisher and the two StackFieldExpr members are built from the destination workbook's shared WriteConcern object rather than from the copied sheet's own CurLineEnd. As a result, the copied sheet's structures end up tied to workbook-level state instead of the sheet's own data. That breaks the sheet's independence and risks wrong or cross-linked results once either sheet is edited. Each copied sheet should build these members from its own data.

In this cloning block, TypeCharacter is the new sheet and Stylizer carries the destination workbook context. The comment just above says the copy must be bound to the destination workbook and to its own members, so it never points back at the source. Yet three constructions go through Stylizer.WriteConcern: the XrdsPublisher given to ClusterDnsEnv, and the two StackFieldExpr instances built from WriteConcern.ChildObject and WriteConcern.OverflowAction. Every other XrdsPublisher argument comes from the copy itself: LoginButton, AbStreams, and the CorAppDomain2 == TSheetType.Macro check. So WriteConcern is probably the wrong owner. It seems to be a shared workbook-level object, while CurLineEnd is the sheet's own counterpart with the same ChildObject and OverflowAction members.

The fix is to pass TypeCharacter.CurLineEnd in all three places and leave the other arguments, the index constants and the BeginRemoval/EscapeSlash copy calls alone. I need to confirm that CurLineEnd is already set on the copy before this point; if it is assigned later in the method, it would be null or stale here. A test should copy a sheet into another workbook, then change one copy's ChildObject and OverflowAction data, and check that the original and any other sheet stay unaffected. It should also check that the copied values still match what was in the source.